When a player plays an emote while holding an item, the emote is never counted as over. Leaving the emote state does not bring the animation's active-emote count back down, so it stays raised after the emote ends. Anything that waits for the count to reach zero, such as re-equipping the hotbar weapon, is then thrown off for later emotes. Leaving an emote should always end it in the count, whether or not something is in hand. This needs a scene test that covers it.

The HideWeapon state behaviour raises ActiveEmotes when the emote state is entered. On exit it lowers the count only inside the branch that runs when Player.ActiveItem is null. If the player holds fibres or any other item that stays in hand, that branch is skipped, and the count keeps the increment from the enter. After one such emote the count never gets back to zero, so the hotbar weapon logic that checks for zero stops firing even when a later emote is played empty-handed.

The fix is to lower ActiveEmotes on every exit, before the ActiveItem check. The branch then keeps only its real purpose: re-equipping the hotbar weapon when no item is active and the count has reached zero. I could instead add a matching decrement in an else branch, but that puts the same step in two places for no gain. Moving it out makes enter and exit symmetric. I'll update the comment so it no longer says the count is left raised.

For the test, I'm adding an "emote" check to the PlayerCommandSceneTests dictionary, ahead of "dismount", which has to stay last. The check gives the player fibres (item 2701), which are not a ranged weapon and so stay in hand, and makes them the active item. It creates a HideWeapon with ScriptableObject.CreateInstance and points it at the player. It calls OnStateEnter with the player's animator, asserts that the fibres are still the active item, then calls OnStateExit and asserts that ActiveEmotes is 0. At the end it clears the active item so the dismount check after it starts from a clean state. A matching [Fact] runs it through Verify.